The collector classes call the same shared helpers by different names in different places. Getting a token is AzureContext here, GetToken, GetADToken or GetAccessToken elsewhere. Listing subscriptions is SubscriptionDetails, GetallSubscriptions, GetSubscriptionsInfo or GetSubscriptionId. Pulling the resource group out of a resource id has several spellings too. This makes it hard to tell that these calls do the same thing, hard to search for them, and easy to drift apart. I want this VM file, and the collectors it sits beside, to use one consistent name for each shared operation. Behaviour should stay exactly as it is.

This file acquires a token through AzureContext at four entry points. It reads subscriptions through SubscriptionDetails and asks Virtual_Machines for machines through VList and for status through VMstatus. It derives the resource group with ResourceGroupName("resourceGroups", id). Each of these does what its sibling does in the storage-profile, role-assignment and SQL collectors, but under a different name. There is nothing broken at runtime. The cost is that a reader has to confirm, file by file, that AzureContext and GetToken and GetADToken are the same call. A change to one can quietly miss the others.

I'm settling on one vocabulary across the collectors. GetAccessToken is already what the role-assignment code uses, so I keep it. The others become GetSubscriptions, GetDetailsFromID for the id-segment lookup, and GetVMs and GetVMstatus on Virtual_Machines. The alternative is to keep per-file aliases that forward to a common implementation. That keeps the old names alive and doesn't remove the confusion, so a straight rename is better. GetDetailsFromID is more general than "resource group name" because the first argument already picks the segment label. That matches how it's called.

Renaming only the call sites won't compile. The definitions have to change with them. I still need to check where AzureContext, SubscriptionDetails and ResourceGroupName are declared for this class, probably in a shared base or helper, and where VList and VMstatus live on Virtual_Machines. Any other callers of the old names must move too. If two differently named helpers currently have slightly different bodies, collapsing them onto one name could change behaviour. That needs comparing before I merge, not assuming.

The arguments and the order of calls stay the same. Token acquisition still passes clientId, redirectClientUri, strTenantName and false. Status is still fetched per machine, synchronously, in the listing loop. The resource-group poll still runs only when accessToken is non-empty. The classic path still builds TokenCloudCredentials from the token. Nothing about the refresh semantics of lstVMProperties changes either: each refresh still creates a new ObservableCollection, and bound consumers still need to re-read it.

Edge cases are whatever the helpers already do. GetDetailsFromID has to behave like ResourceGroupName for ids that lack the label or use a different case. If the implementations I merge treat that differently, that's where a regression would appear. Status for a machine with null tags or no instance view should also come out the same.

Tests should pin behaviour, not names. Given a sample resource id, GetDetailsFromID with "resourceGroups" returns the same group the old helper did, including for an id without that segment. Listing VMs with a stubbed token and subscription produces the same VMProperties rows, with the same Tag join and Remarks status. A build across the whole project confirms that no call site still refers to a removed name.